When a player leaves their alliance, the chat model keeps the old alliance room IDs, so stale alliance rooms linger. Chat messages that refer to an alliance the client doesn't know can also crash formatting. Alliance state should clear on leaving, and such messages should be skipped instead of crashing.

In the room-ID setup, when the player has an alliance I set AllianceRoomId and AllianceNotificationRoomId from the prefix plus the id. When there is no alliance, the branch does nothing, so both keep their previous values after the player leaves or is removed. Code that checks these fields probably still treats the player as being in the old room. I'll add an else that sets both to null. I could rebuild the whole model instead, but that is heavier, and these two fields are the only stale state here.

In message formatting, an AllianceNameA or AllianceNameB string is used if present. Otherwise the note is looked up in AppModel.AllianceNotes by AllianceA or AllianceB, and .Name is read straight off it. The indexer probably returns null for unknown alliances, for example ones that were disbanded or not loaded yet, so this throws. The method already returns a nullable result, so I'll return null for either missing note. Callers still need a check that they handle null. Tests should cover leaving an alliance, which should clear both IDs, and a message with an unknown alliance id, which should return null.